When an event lot (for example a cancellation sent in a lot of its own) is sent and SEFAZ answers it, the lot stays marked as not sent. Its situation, status code, status text and send/answer dates are never recorded, so the same lot can be transmitted again. Resending is also a problem because a rejection that comes back for an event SEFAZ had already registered overwrites the event's authorised state and protocol. An answered event lot should end up marked processed with SEFAZ's status, and a later rejection must not undo an event that is already authorised.

The method that handles SEFAZ's answer to an event send goes through each retEvento and calls RegistrarEvento. It sets the result's SituacaoProcessamento to Processada or Rejeitado and joins the messages. For a lot given by number (pArgumentos.LoteEspecificado), nothing ever touches the lot row itself. A document lot does get updated in ProcessarProtocolos, but an event lot kept under TipoDocumento.EventoAN is left in its old situation. Other code probably uses that situation to refuse a second transmission with "Este Lote já foi transmitido.", so for event lots that refusal never fires.

So when a lot was specified, I build a Types.DocumentoEletronicoLote keyed by the result's Grupo, Empresa, UF, EventoAN and NumeroLote. I set Situacao 3, CodigoStatusResposta to the answer's status, DescricaoStatusResposta to xMotivo, and stamp dtenvio and dtresposta with the database's Now. Then I update it through the DocumentoEletronicoLote BLL. I do this the way ProcessarProtocolos does rather than writing a separate update, so both kinds of lot end in the same state. It applies whether or not every event was registered, because the lot itself was answered either way.

The second part is in RegistrarEvento. Today, whenever the event row exists, it is overwritten with AUTORIZADO or REJEITADO and the answer's status. If the same event comes back rejected, for example because it is a duplicate, the authorised registration and its protocol are lost. I guard the update so that a non-registered answer only touches the row when the row is not already AUTORIZADO. A registered answer still updates as before. The summary comment should say this.

Tests should pin down three things. After a cancellation lot is sent, its row reads situation 3, status 128, with both dates set. A second send of that lot is refused with "Este Lote já foi transmitido.". The event's protocol is unchanged and its situation stays 3. There should also be a check that a failed cancellation followed by a good one ends with the event authorised with status 135 and sequence 01.